In the Chihuahua enemy's barking code, the local variable holding the hero's KimchiControl component is named `health`. It is only used to read facing direction and animation state, so the name is misleading. It should carry a name that matches what it is, without changing any behaviour.

While barking, the Chihuahua disables the hero's KimchiUserInput and sends a zero Move to KimchiControl. It then fetches KimchiControl again into a local called `health`. That local is used only to read `facingRight` and `currentBaseState.nameHash`. The dog flips when both face the same way, the hero is behind it, and the hero is not in `KimchiControl.boxedState`. Nothing about health is involved, so the name makes the condition harder to read. I'm renaming it to `control`, which matches the component type. This is a local-only rename with no logic change. The two clauses of the flip condition stay identical apart from the identifier. The dog AI scripts get similar clarifying renames of their terse locals at the same time.

I could also reuse a single GetComponent result for both the Move call and the checks. I'm not doing that, because it changes more than naming and would muddy a pure rename. No new test is needed. The facing and flip behaviour should stay exactly as it was, which a quick play-through of a barking encounter with the hero behind the dog can confirm.